Some local variables in the gameplay scripts have throwaway or joking names, like `pewpew` for the player's ChargeBlast component in Beam, plus `abc`, `og` and `projectiles` elsewhere. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In Beam, when a player is found, the code fetches the player's ChargeBlast into a local named `pewpew`. It adds `decreaseValue` to `bulletMeter` and clamps it at 100. Then it clears `altFire`, `isProjectileSpawned` and `BEAMMode`. The name hides the fact that this is the charge-blast component, and the same `pewpew` pattern is repeated in another script with a recharge path. I will rename it to `chargeBlast`, which matches the type, and do the same in that other script. I will also give vague names elsewhere clearer ones: `abc` becomes `speed`, `og` becomes `originalSprite`, `projectiles` becomes `bulletScript`, and the aim-direction locals become `aimDirection`.

This is a rename only. I will leave the logic as it is, including Beam's missing null check on GetComponent. Since only locals and a private field change, no serialized or public members are affected. A quick play test should confirm that the meter still caps at 100 and the beam flags still reset.